Updaters that have to queue because all worker slots are busy do not behave like ones that start at once. A Silent updater that was queued can end up waiting for a Confirm that never comes. An updater whose index download times out never hands its slot to the next queued updater, so the queue can stall. Starting an updater a second time can skip waiting for the fresh index lists and run against stale data. Queued, timed-out and re-run updaters should finish just as a directly started one does, so background updates never hang.

When Start finds mWorkingCount at or above mMaxWorkerCount, it enqueues the updater and returns. The line that sets mConfirmed = Silent comes only after that early return. A queued updater is later started through doWork, not through Start. So a Silent updater that waited in the queue never gets mConfirmed set for this run. It reaches Pending and sits there waiting for a Confirm nobody will call. The fix is to set mConfirmed before the concurrency check, so both paths carry it.

Next is the slot accounting. The queue logic depends on mWorkingCount. The natural place to count a worker in is doWork, which both Start and the dequeue path in run's finally go through. The natural place to count it out is that same finally, just before it hands the slot on. I'll use Interlocked for both, because run executes on its own thread. I still need to look through the rest of the file for any other place that touches mWorkingCount. If there is one, the counter would be raised or lowered twice.

The wait for the index thread is the bigger problem. That polling loop sits before the try, so its finally does not cover it. When Timeout is positive and runs out, the loop logs the timeout, sets State to Fail, aborts mIndexThread and returns. That return skips the finally, so no queued updater is ever dequeued, and once the count change is in, the slot would never be released either. I'll move the wait loop and the "任务启动" log inside the try. Then a timeout or an exception during the wait still releases the slot and starts the next updater. I'll keep the loop itself unchanged. A Timeout of zero or less still waits without limit, and the timeout check stays at "elapsed >= Timeout".

There is also a race on mIsDownloadIndexsOK. Right now downloaderIndex resets it to false as its first step, on the index thread. run starts that thread and begins polling straight away. If a previous pass left the flag true, run can see true before the new thread has reset it. It then goes ahead with whatever is in mIndexFiles, which downloaderIndex is about to Clear. This matters when an updater is run a second time. I'll do the reset in run before the thread is created, so the flag is false by the time polling starts. I considered keeping the reset in downloaderIndex and waiting for a started signal instead, but resetting before Thread.Start is simpler and leaves no window.

Some edge cases still need a look. A Silent updater started directly should behave exactly as before, because mConfirmed gets the same value, only earlier. A non-Silent updater that is queued now starts with mConfirmed false, which is what Pending expects. Aborting the index thread on timeout leaves mIndexFiles partly filled, but run returns before it reads them, so that is harmless.

The tests should cover several cases. A Silent updater that has to wait in the queue should reach Success without Confirm. An updater that is run to the end twice should succeed both times, and the second run should make no extra requests. A timed-out index download should still let a queued updater proceed. After everything finishes, further updaters should start immediately instead of queuing.